When the Continuous Quality Improvement primer opens, its window title reads "Change Management Primer", which is a different tool. Users can't tell which tool they are in from the title bar. The title should name the CQI Strategies primer.

In CQIPrimerTool's load handler, the ToolID is set to Common.Tools.ContinuousQualityImprovementPrimer and the section list is built for this tool. The hosting form's Text, though, is hard-coded to "Practice Transformation Toolkit - Change Management Primer". The string was probably copied from another tool's load handler and never updated. The form title is not the only copied part; the load handler is still named ProviderIncentiveTool_Load. I'm changing just that literal to "Practice Transformation Toolkit - Continuous Quality Improvement Strategies Primer" and keeping the same prefix the other tools use.

RoadMapTool has the same kind of mismatch: it says "Practice Goal Setting Tool" where it should say the PCMH and ACO roadmaps. So I'll fix it in the same pass and then check the other tools' load handlers for similar copied titles. I could derive the title from ToolID so it can't drift again, but the titles here are plain literals per tool, so a minimal text fix stays consistent. A test should open each tool and assert its form title matches the tool it shows.